When an export run ends, the app opens the destination folder in the shell and then resets the dialog. If the shell cannot open that folder and throws, the reset is skipped. The progress bar is not cleared, Cancel never turns back into Exit, and no completion status appears. The dialog should always return to its ready state, whether or not the folder opens.

At the end of the run, in both the Invoke branch and the direct branch, the code checks Directory.Exists(destinationPath) and calls System.Diagnostics.Process.Start(destinationPath). Only after that does it set progressBar1.Value to 0, change button3.Text to "Exit", and set toolStripStatusL1 to "Conversion process has been completed". If Process.Start throws, for example because no shell handler is available or the environment blocks it, the exception escapes and none of that reset runs. The comment already says the reset should happen whether the run finished or was cancelled. A shell failure should not break that.

Opening the folder is a convenience, so I'll wrap just the Exists check and the Process.Start call in a try with an empty catch, in both branches. The reset lines stay outside the try. I won't move the reset before the open, because the ordering and the Exists guard should stay as they are. I'll extend the comment to cover the new behaviour. A test should drive a full export, wait for the end, and assert that the status text reads "Conversion process has been completed", that button3 reads "Exit", and that SaveMailboxBtn is enabled again.